When the laser power dialog opens and the machine's current laser ID matches no entry in the material list, the combo box shows the first material selected, but that material's settings are never applied. The shown selection and the active laser settings should agree.

At the end of initialisation the dialog wires its handlers: EditValueChanged on comboBoxEditMaterialList and on the two power track bars. The combo box's selection is set before that wiring. If INIT_LASER.ID is found in myLaserPowerListSettings.List, the selection already reflects the active settings. If it is not found, the combo box probably falls back to the first entry, and comboBoxEditMaterialList_EditValueChanged never runs for it. The user then sees a material whose powers are not the ones in use.

My fix is to call the handler once after wiring, but only when SelectedIndex is at least 0 and the selected entry's ID differs from INIT_LASER.ID. That way a matching ID causes no rewrite of the settings, and an empty list (index -1) causes no index error. I would rather reuse the handler than duplicate its work. A test should open the dialog with an ID that is in no entry and check that the first material's values take effect. It should also check that an ID that matches leaves the settings unchanged.